The scene-lock test checks "no story board yet, Tool3 still locked" only after the pack is already paid and the level re-entered from the map, so it never shows the lock holding while payment is still missing. It should pin the lock down in the unpaid state instead.

Today the test opens L5, fails the video, fails the pack purchase, taps BtnClose and expects a second MapPage scene. It then marks all_level paid, re-enters L5, and only then asserts that StoryBoardPopup is absent and Tool3/lock exists. So the "held" assertions run with the purchase already recorded. They depend on the close-and-reopen path rather than on the lock itself, and they say nothing about whether an unpaid player is actually blocked.

I'll keep the player on the locked level. After the failed video and pack taps and a short wait, I assert the unavailable-video and unpaid-store lines, no StoryBoardPopup and a present Tool3/lock, all while still unpaid. Then I set all_level paid and tap BtnPack again, expecting the popup and no lock. That pins both sides of the transition in one place. The MapPage count assertion goes away because leaving the level is no longer part of this test; whether closing to the map deserves its own test still needs a look.